Many methods across the manipulation layer store their last expression in a local such as `res`, `rslt`, `ret` or `result` and then return it on the next line. This pattern repeats in the shape/headers code, the style, link and barcode manipulators, and the generated clone and ToString overrides. It adds noise and hides the fact that these methods are simple pass-throughs. The wanted outcome is that these methods return their expression directly, with no change in behaviour.

In this file, the shape-changing method ends by passing the converted result through `Validator.validate` and keeping it in `res` just to return it. The `setHeadersPresence` overloads and `createEmptyHF` do the same with `rslt`, and `insertPageNumber` holds the `TextManipImpl` result in `result`. None of these locals is read again, so each can become a direct return of the expression it holds. Evaluation order stays the same: the validation of the converted result and the calls to `setHeaders`, `setFirst(...).setLast(...)`, `HeaderFooter.create` and `insertPageNumberParagraph` run exactly as before. The comment in `createEmptyHF` about reusing the same empty content for header and footer still applies and stays where it is.

I am doing this as a plain inline, not by reworking the repeated validate-after-convert call into a shared helper. The link manipulator already has its own `asManipResult`, but extracting one here would change structure rather than just remove noise. The same edit has to go into the sibling manipulators (style, border and background, links, barcode) and into the generated `MemberwiseClone` and `ToString` overrides, where `ObjectImpl.clone(this)` still has to run before `base.MemberwiseClone()`. No new tests are needed. The existing tests for header presence, page-number insertion and the style and link edits should pass unchanged, and that confirms the results are the same as before.